The drag command can only drop a touch exactly on the target object's screen position. Some drags, such as strokes across a page or onto part of a larger area, need to end a chosen number of pixels right and up of the target. The command should optionally accept that X Y offset and still behave as before without it.

Today TouchInput.Drag presses on the source object and steps the touch toward an end point, one frame per step. That end point is always the target's world position converted to screen space by UICamera.mainCamera. The command parser in Program only accepts "drag PATH TARGET", so a test script has no way to release off-centre. The upcoming page and cleaning scenes place objects and touch boxes for drags and strokes, and those will probably need end points beside a marker rather than on it.

I'll give Drag an optional Vector2 offset that defaults to zero and add it to the projected end point. Existing callers keep their behaviour, and I avoid building a dummy target object for every point. In the parser, five words mean X and Y are given. They parse with the invariant culture so a decimal point reads the same on any machine. Any word count other than three or five, or an unparsable number, gives the usage error, which now shows [X Y], and the unknown-command hint changes to match. A test should check that the release lands exactly offset pixels right and up of the target, and that the three-word form still ends on it.